The Windows controls still compile against the old Regent generic library: the `Regent.Generic` namespace, the `WsRegentGeneric` proxy types and the `WebServiceRegentGeneric` client. The shared library and its web-service proxies now use Dorvitec naming, so these controls no longer build. Nothing can start until they do: no sign-in, no main console, no use-log heartbeat. Please move the controls onto the Dorvitec names with no change in behaviour. The dictionary combo box should still look up, offer to add and load code-table entries exactly as it does now.

The dictionary combo box `ComboBoxEditRegent` imports `Regent.Generic`. It builds a `WebServiceRegentGeneric` client in its constructor and keeps its dictionary type as `WsRegentGeneric.DictType`, both in the `dictType` property and in the `GetComboBox` parameter. On leave it asks the server through `IsDictExists` whether the typed text is already a code-table entry, and offers to add it if not. `GetComboBox` attaches a `GetDictListEventDelegate` handler and calls `GetDictListEx`. All of these names come from the generic library, which is now under `Dorvitec.Generic`, `WsDorvitecGeneric` and `WebServiceDorvitecGeneric`.

The fix is a straight rename of each reference to the library: the using directive, the `DictType` field, property and parameter types, the client field type, its construction, and the delegate type. I keep the control's own names, `ComboBoxEditRegent` and the `regentGeneric` field, because designer files and forms probably refer to them, and renaming them would spread the change without any gain. The public `dictType` property and the `GetComboBox` parameter do change type, so every caller has to move to `WsDorvitecGeneric.DictType` at the same time. The sibling controls need the same using and type changes. That includes the base control that holds `_FormCaptionsProperty` and `_RegentGeneric`, and the bill control that uses `WsDorvitecModule` and `WsDorvitecWarehouse` `ObjectState`.

There is one small non-rename change. The local that holds the `IsDictExists` result is called `e`. That name is easy to confuse with an event-args parameter and probably clashes with the parameter of the enclosing handler. I rename it to `exists`, and the test of whether to offer the add prompt stays the same. I am not changing how handlers are attached or when the control counts as initialized. The existing comments in `GetComboBox` describe that behaviour, and it is outside this task.

A test should run the whole startup path, from reading the settings and signing in to opening the main console. It should check the console title, the report menu items that the user's rights make visible, and the use-log row written by the heartbeat. That proves the renamed client and proxy types are wired end to end, not just that the code compiles.